Our chart tests only check charts in memory. Nothing checks that a chart written to .xlsx still holds what was set on it. We want tests for three cases. A 3D column chart with a negative X rotation keeps that angle after it is saved and loaded again. Scatter series that each have their own X value range keep those separate ranges after a round trip, and their Y values are not disturbed. A title bound to a cell is written as a plain sheet reference with no leading equals sign. Any of these can go wrong in a file Excel opens, and we would not notice.

The existing chart tests build a worksheet with NewWorksheetWithData, add a chart with AddChart over A1:C4, and then check series names, values and title text on the live objects. None of them writes a workbook out. So the parts of the .xlsx writer that handle rotation, per-series X values and title references are not checked at all. I want tests that exercise that path, and this class is the natural place for them. Only the test file changes here. If one of the new tests fails, that failure is the finding, and the library code needs a look then.

I need two small helpers. SaveToBytes saves the workbook into a MemoryStream and returns the bytes. SavedAndLoaded loads those bytes back with Workbook.Load and uses Assert.Single to take the one WorksheetChart on the first sheet's shapes. Assert.Single also catches a writer that drops the chart or duplicates it. Keeping the bytes as a separate step matters because one test needs to read the raw package, not a reloaded object model.

For rotation I set RotationX to -20 on a Column3DClustered chart. A negative angle is the case worth testing. A writer that stores the value unsigned, or clamps it to a non-negative range, would pass a positive-angle test and still be wrong. The assertion is simply that the loaded chart reports -20.

For scatter I fill columns E and F of rows 2 to 4 with different numbers. I point series 0 at E and series 1 at F through new XValues instances. The risk is that the writer treats X values as one category axis shared by the whole chart, so both series come back with the same range. To catch that, I assert each series' X values separately. The loaded values come back as the strings "1", "2", "3" and "10", "20", "30", not doubles. That is how X values set from a reference behave, so I say so in a comment rather than leave it looking like an accident. I also check that series 1's Y values are still 4, 5 and 7, so that writing its X values does not disturb the values read from the source range.

The title case cannot be checked by reloading. A loader might accept "=Data!A7" and "Data!A7" alike and hide the difference, but Excel expects the reference inside the c:f element with no equals sign. So I open the saved bytes as a ZipArchive. I take the single entry whose name starts with xl/charts/chart, read it, and assert that it contains the c:title, c:tx, c:strRef, c:f sequence with exactly Data!A7. That ties the check to the title, not to some other reference in the chart part. For the text to be real, I put "Sales" in A7 before setting the formula.

This needs System.IO for the streams and reader, System.IO.Compression for the zip, and System.Linq for OfType and Single. The class summary gets one more clause saying that rotation, series X values and the title reference are saved to .xlsx as set. The existing tests and helpers stay as they are.